Stock valuation takes the raw line amount even when a detail line is entered in a foreign currency, so average costs come out wrong for non-base-currency receipts. Stock movements should be valued at the line's amount converted to the base currency.

Today the average-price and stock-value paths probably sum each inner import/export or transfer detail line's Amount. That is fine while every line is in the base currency, but a line in USD carries its foreign figure in Amount. I want valuation to read ConvertedAmount instead. That field already exists on the detail entities. Converting at query time is the other option, but it would duplicate whatever rate logic fills ConvertedAmount. The rewiring itself is in the bus/query code, which still needs a look. The same goes for GetSumDebitAmount and GetSumCreditAmount: they probably have to follow the same column.

Once valuation reads ConvertedAmount, test fixtures that only set Amount would suddenly value at zero. So the Inner helper in PeriodEndTests, and the fixtures in StockTests, now set ConvertedAmount equal to Amount for base-currency lines. That keeps the existing expectations unchanged. A new test pins the point down: two units with Amount 10 and ConvertedAmount 250 in USD must give an average price of 125, not 5.